The local variable that holds the parsed license manager version is called `hasplms`. That reads like a service name, not a `Version` value, so the version-check block is harder to follow than it should be. It needs a clearer name, with no change in behaviour.

Right now the block parses `verStr` into a `Version` named `hasplms`. It builds `minVer` from `minMajor` and `minMinor` and writes "HaspLm version: {0} (min {1})" to `LogUtil.AppLog`. When the parsed version is at least `minVer`, it sets `rtuLastErr` to `RtuErr.StatusOk` and breaks. The only problem is the name: it looks like an abbreviation of the product rather than a version, next to a clearly named `minVer`. Renaming it to `lmsVer` pairs it with `minVer` and says what it holds. This fits the other unclear locals being renamed across the code.

This is a pure local rename inside one scope. The constructor call, the `ToString()` in the log format and the `>=` comparison all change together, and nothing outside the method refers to the variable. I keep the log text "HaspLm version:" as is, because anyone searching existing logs relies on it. The existing comment about non-numeric strings throwing still holds. A test only needs to confirm that the logged line and the comparison result are the same as before.